Unbound columns on grid rows are unreliable. Reading a value returns null whenever the row has not yet created a cell object for that column. Writing a value skips the normal cell path, so no validation, error prompt or data-changed notification happens, and the caller gets no result back. Cell-rect queries return neither the cell's size nor its appearance unless a cell already exists. Moving to the next or previous row across sibling child bands, preview-area appearance roles and the layout used for auto-sized rows also need to work correctly.

Today the unbound-value getter on the row asks `GetCellIfAllocated` for the column's cell and returns that cell's `UnboundValue`, or null when no cell exists. A cell is only created when something touches `Cells`. So an unbound value read before any cell access comes back null, even though the row's value for that column lives in its cell. I want to read it through `this.Cells[column].Value` whenever `SupportsCells` is true, and return null otherwise. That creates the cell on demand. It costs an allocation for each unbound cell the first time it is read, but a value that silently disappears is worse. Rows that don't support cells keep returning null.

The setter has the mirror problem. It assigns `UnboundValue` directly, so it bypasses whatever the cell's normal set path does. The enclosing method already takes `suppressErrorMessagePrompt`, `throwExceptionOnError` and `fireDataChanged`, but the unbound branch ignores all three. I'll route the write through the cell's `SetValueInternal`, pass those flags along with false for the remaining argument, and return its result, as the bound branch is expected to report success. The surrounding try/catch stays as it is.

`GetCellRect` has the same dependence on cell allocation. It only fills `appData` from the cell's resolved appearance when a cell exists, and it never touches `rect` at all. The fix is to always set `rect.Size` from `GetCellSizeResolved(column)` and to resolve the appearance through the row's own cell-appearance logic. That logic doesn't need an allocated cell. The public `ResolveCellAppearance` overloads take the flags by value and don't expose the hot-tracking switches, so I'll add a small internal overload. It takes the flags by ref plus `hotTrackingCell` and `hotTrackingRow`, and forwards to the full resolver with the other options off. `GetCellRect` calls it with `AllRender` and no hot tracking.

Sibling navigation across bands currently finds the neighbouring child bands through `ParentChildBand.ParentCollection`. I'd rather go through `this.ParentRow.ChildBands`, which is the parent row's own collection of child bands. Then the index search and the step of plus or minus one walk exactly the bands under this row's parent. The surrounding condition already requires `ParentChildBand` to be non-null, and I should confirm that `ParentRow` is non-null in that case as well.

Two smaller points need care. The preview-area appearance role is being renamed to `StyleUtils.Role.RowPreview`, so the row's appearance resolution has to use the new name. For non-synchronized row sizing, the layout manager should come from the holder's `RowLayoutManager` instead of `LayoutManager`. I still need to check that the holder exposes that member and that nothing else reads the old one.

Tests should cover several cases. Reading an unbound value on a fresh row, before any cell access, should return the stored value and not null. Setting an unbound value should fire data-changed when asked, honour the error-prompt and throw flags, and return the set result. `GetCellRect` on a row with no allocated cells should produce a non-empty size and resolved appearance. Navigating next and previous from the last or first row of one child band should land in the adjacent sibling band under the same parent row.